Every form generator in FormsFunctions opens its database with a bare literal, GetDatabaseConnection(99, 0). The number says nothing about which library or connection it chooses. Someone reading get_data_9, get_data_Annex_9A or any of the other form builders cannot tell what 99 means without digging through the connection code. If the library numbering is ever looked at or reorganised, every copy has to be found by searching for a magic number. I want these calls to name the library they mean, so the intent is plain and the choice is kept in one place. Behaviour must not change.

In this file there are two places that call new Function().GetDatabaseConnection(99, 0) and store the result in the compuForm field. Both are the entry methods that set mrtf and then map "nn" through HttpContext.Current. There are also four data methods that each open a fresh Database: get_data_9A, get_data_Annex_9A, get_data_9 and get_data_Annex_9. Each of these goes on to run usp_frm_AllFormat with QryType 6 or 8. The first argument, 99, is the library selector. The second, 0, is something I am leaving alone.

The problem is only readability and upkeep. The value 99 sits in many files across FormsFunctions: the 9-series, 10AB, 10BD, 10BA, 10G and others. Nothing ties it to a meaning. EnumClass.Library already exists as the project's list of libraries, and its eFUNCTIONS member is the one I mean to reference. So instead of adding a local const I cast that member, (int)EnumClass.Library.eFUNCTIONS, at each call site. A private const per file would only copy the magic number into a dozen places. An overload of GetDatabaseConnection that takes the enum would be tidier, but it would touch the Function class, which several other callers probably rely on. A plain cast keeps the signature as it is.

The key condition is that eFUNCTIONS really has the underlying value 99. If it does not, every form will quietly connect to a different library and the stored procedure calls will fail or return the wrong data. I still need to open the EnumClass.Library definition and confirm the value before relying on it. I also need to confirm that EnumClass can be resolved in this file's namespace without a new using directive, since both the Function and the CalriMex.Function.Function call styles appear. I am not changing the second argument, the QryType values, or the fact that each data method opens its own connection rather than reusing compuForm.

This has to be done the same way in every form file that uses 99, not just this one, so a search for GetDatabaseConnection(99 should come back empty afterwards. As for tests, the useful thing to pin down is that (int)EnumClass.Library.eFUNCTIONS equals 99. That guards against someone renumbering the enum later. A smoke run of one form generation inside a request would also confirm that the connection still resolves.